The Project menu never gets a working "Build &Native Mobile App" item. The provider that should supply it has no way to receive its dependencies. The item should appear at order 11 with a separator at 12, and stay hidden when the installation sets "NativeAppBuilderHidden". It should be enabled only for Team Server apps of the signed-in user, and should build the currently open app.

The provider declares readonly fields for nativeAppBuilder and guiThreadExecutor, and GetMenuItems already checks nativeAppBuilder.IsHidden. However, nothing assigns those fields or creates the menu items, so the container cannot give it what it needs. I'll add a constructor that takes IProjectManager, INativeAppBuilder and IGuiThreadExecutor. It creates the build item with order 11, starting disabled, plus a separator at 12. It also subscribes to ProjectOpened and ProjectClosed. The build action reads projectManager.Project when the item is clicked, not when the provider is built, so I capture projectManager in the lambda instead of keeping another field.

The open and close handlers probably need to set IsEnabled from nativeAppBuilder.IsSupported on the GUI thread; that still needs a look. A test should pin down three things. With a blank local app the item is disabled. After signing in and opening a Team Server app it is enabled. Building then goes to the portal.